On the lottery game pages (game 40), nothing checks that a pick the player changes is the one that counts. On KOMBINASI, picking big for the first digit and then switching it to small should put small on the slip, next to the second digit's big. It must not keep the stale big. On SHIO, choosing a sign and a stake enables Add slip. Going back to the empty choice should turn Add slip off again and hide the odds. A regression here means bets get placed on picks the player already took back, so this behaviour needs a guard that runs through the real client screens.

The tests in this file drive the client end to end. They log in, click paths such as "GameList/40", and read the flattened screen dump from ClientRun.Screen(). The nearest existing test only checks that the lottery page closes and GameList/40 is clickable again. Nothing yet covers what happens inside a room type when the player changes a dropdown after an earlier choice. Edits are the case most likely to go wrong, because the page can keep the first value it saw or never react to a return to the default entry. I want the new test to read the same way as the ones already here, so it follows their pattern.

I'll reach the game the same way the other tests probably do. I set the "Screen" pref, log in as a dedicated user ("lottery3") so no state is shared with other tests, and open GameList/40 twice. Then I wait for the PERIODE text, open the country setting and choose the second country. Waiting for the TextPool title "INDOLOTERE 11.30" confirms the room is loaded before anything is clicked.

For KOMBINASI (small game page 13), the order of picks matters. Dropdown 0 gets Item 0 (big), dropdown 1 gets Item 0 (big), and then dropdown 0 gets Item 1 (small). Doing the second digit in between means the edit to the first digit is not simply the last action on the same control, which is the more realistic case. After ButtonBet, a stake of 1 and AddSlip, I assert two entries in the first slip row. objList/0/itemNum/1 must read "EN KEY_GAMETYPE_Small" and itemNum/3 must read "EN KEY_GAMETYPE_Big". These positions are the ones the slip layout appears to use for the two digits. I should confirm that against the slip prefab, because asserting the wrong slot would pass for the wrong reason.

For SHIO (page 7), I return through btnBackS first so the test also covers moving between room types. Choosing Item 1 and a stake must make "UIGame40Root/keysObjS/AddSlip  Button" appear. Choosing Item 0, the empty choice, must make it disappear, and nothing under odds[0] should remain on screen. Option 0 is the edge case: it is a valid dropdown index, but it means "no pick". A handler that only treats nonzero values as changes, or that only sets state and never clears it, would leave the bet enabled.

Since the code under test isn't being modified here, the test is a regression guard. If either assertion fails when I run it, that points to a real defect in how the lottery pages react to a changed pick, and I'd investigate that separately rather than loosen the test. I keep PlayerLoop.RunFor(1) after page switches and the SHIO dropdown changes so the UI has settled before the screen is read. Every wait and assert passes ClientRun.Screen() or reads it directly, so a failure shows what the screen held at that moment.